In the attachments grid, the attachment icon column does not display the category icon correctly, because the icon data placed in the cell is probably not an image the grid can render. Each attachment row should show its category icon, and rows without one should still load.

When the attachments list is built, each new row in sysDGV gets categoryIconImage placed directly in the ATTACHMENT_ICON cell. That variable probably holds raw image bytes rather than a System.Drawing.Image, so the image column cannot render it. It may show a broken placeholder or raise a formatting error. I want to turn the bytes into an Image before storing them. System.Drawing.ImageConverter's ConvertFrom does this in one call on the assignment itself. I prefer that to opening a MemoryStream and calling Image.FromStream, because that route leaves a stream whose lifetime I would have to manage for the bitmap. I should still confirm the declared type of categoryIconImage to be sure ConvertFrom gets bytes.

A null icon must stay null. ConvertFrom on null probably throws instead of returning null, so I check for null first and store null in that case. The other cells in the row (SELECT_ALL, ATTACHMENT_NAME, MAIL_SUBJECT, EXTENSION) are unaffected. Bytes that are not valid image data will probably still throw, and this change does not guard against that. A test should check two cases: a row with icon bytes ends up holding an Image in ATTACHMENT_ICON, and a row without an icon holds null and is still added without error.